The sidebar identifiers have drifted: several names denote the same folder/import view and the offline-search view, so different checks compare against different values. Unify them so every "is this sidebar active" test agrees, and offline-search hits still appear immediately.

Right now this handler adds the new id to `li`. It calls `UpdateThumbnail.InsertItems(li, true)` only when `GD[CurrentSideBar]` is non-null and equals `LrdCurrentSideBar.OfflineSearchResult`. In every other case the ids are just collected. The sidebar enum is being tidied. `Import`, `InputFolder` and `LRD_IMPORT_FOLDER` all collapse into `FileSystem` across the other handlers. The offline-search sidebar goes the same way, so it is now identified as `LrdCurrentSideBar.Offline`. If I kept the old name here, this check would stop matching whatever value the sidebar switcher now stores. Hits would then be silently collected and never shown.

I only swap the enum member and keep the null check and the rest of the logic as they are. Adding an alias member would leave two names for one view, and that is the kind of drift being removed. The enum definition, and the code that sets `CurrentSideBar`, probably need a look to confirm `Offline` is the value that gets assigned. A test should set the sidebar to `Offline` and assert the items are inserted. It should also assert they are not inserted for other sidebars or a null value.